In the service plan management grid, pressing Enter toggles the selection of the current cell instead of moving down, even though the comment says Enter should get a navigation action. Enter should behave like Down: move to the cell below and then enter edit mode. This would match how Up and Down already work, so users can enter data quickly row by row.

The key mappings here pair each of Enter, Up and Down with a navigation action and an EnterEditMode action, all with zero state masks, so grid state never limits them. Up maps to AboveCell, and the comment describes Enter as navigation too. But the first Enter mapping, ctrlEnterGridMapping, uses UltraGridAction.ToggleCellSel, which selects or deselects the active cell and moves nothing. The result is that Enter flips selection and then EnterEditMode puts the same cell back into edit mode. The focus never moves to the next row, which is what someone typing values down a column expects.

The fix is to change that action to BelowCell, the downward counterpart of AboveCell. The EnterEditMode mapping stays as it is, so after moving, the new cell opens for editing just as it does with Up. I am keeping the zero masks for consistency with the other mappings rather than adding state conditions. The Down mapping is not visible here, but it is probably also BelowCell plus EnterEditMode, and I should check it. An edge case is Enter on the last row. BelowCell probably has nowhere to go there, and EnterEditMode may then re-open the current cell. A test should press Enter on an active cell and confirm that the cell below becomes active and is in edit mode. It should also confirm that selection is not toggled.